Editing a layer that is linked to an Excel source can crash when the grid columns are scanned for the source column. Excel links have no source-column entry in that slot, because they store the main-layer flag there. These layers should open and edit without errors, and no column should be treated as the source column.

The loop over the grid columns records the group column's index, then compares each column's HeaderText against sourceLink[0]. It matches either the plain name or Resources.EditDB_GroupColumn_IdText followed by that name. It reads sourceLink[0] without checking anything. For Excel-backed links, sourceLink is probably null here, since that slot holds the main-layer flag rather than a column reference. So the comparison throws, or at least cannot mean anything. I'll guard the whole source-column test with a null check on sourceLink. The group-column lookup stays as it is, and sourceColumnIndex keeps whatever default it had when there is no link.

Code after the loop that reads sourceColumnIndex needs a look to confirm it handles the "not found" value for Excel layers. The other files being changed probably decide what sourceLink holds for Excel. A test should open an Excel-linked layer and check that there is no exception and that the source index stays unset. It should also check that a database link still resolves by either header form.